Some PDFs we parse split or pad words, so a header phrase like "PVM suma" can arrive as a word whose text holds internal white space. Locating the phrase then fails because the match compares word text exactly. We want an opt-in way for callers to locate a phrase while ignoring white space inside each word's text, keeping the current exact behaviour as the default. The phrase and row-value helpers should also be callable fluently on the word list and on a table row.

Today FindPhrase splits targetPhrase on white space, keeps the significant words whose Text is exactly one of the phrase words, orders them by the bottom edge of the bounding box, and groups them by Text. When the extracted Text contains white space, for example a space or tab inside a token, the word never matches and the phrase is not found. If throwOnFail is set, the call probably throws. The comparison is the weak point. The same-line check that follows is not.

I plan to add an optional comparisonIgnoringWhitespaces parameter after throwOnFail, with a default of false, so existing calls and their positional arguments stay the same. Inside the method I define one projection that either returns Text or strips every \s character with a regex. Both the filter and the GroupBy key go through that projection. This matters because if the filter normalised and the grouping did not, " PVM" and "PVM" would fall into separate groups even though both match the same phrase word. Normalising only the words is safer than also changing the phrase, since the phrase is already split on white space. Collapsing repeated phrase words into one group still happens, as the existing comment says.

I also make MapHelper static and turn FindPhrase and GetRowValueFromHeaderMap into extension methods on List<Word> and IReadOnlyList<Cell>. This matches GetDecimalAt, which is already an extension on the row. Call sites keep compiling, but any code that instantiates MapHelper needs a look. Tests should check that a word with an embedded space matches only when the flag is on, and that the default behaviour is unchanged.